Random spawn points taken from a box area float at whatever height the box happens to produce, so things placed there can hang in the air or sit inside geometry. The box area needs an option to snap points onto the ground below. It also needs a way to switch its collider on and off, and the call site should match the one the line-based area offers.

Today BoxRandomPoint only exposes RandomPoint, which draws x, y and z uniformly inside an axis-aligned box of _size centred on the transform. The y value is random too, so nothing puts the point on a surface. The line-based point source is getting a TryGetRandomPoint that always succeeds. I want the same signature here so callers can treat both sources alike. Adding this as a method is better than changing RandomPoint, because grounding can fail, and a bool return lets the caller reject or retry the point.

When a public useGround flag is off, the method just returns RandomPoint. When it is on, I cast down from the top face of the box, which is transform y plus half of _size.y, at the sampled x and z, and use hit.point. If nothing is hit, the method returns false. The raycast has no layer mask, so it may hit the box's own collider. That is probably one reason to add SetActiveCollider, which callers can use to disable the collider while sampling. That interaction needs a look at the call sites.

A test should pin down three cases: with useGround off the point lies inside the box; with it on the point lands on the ground below; and the method returns false over empty space.